The main menu script is hard to read and maintain. Its Awake, Update and fade coroutines are full of redundant casts, `null as Transform`, doubled parentheses, stray brace blocks and hand-rolled counter loops, so the actual menu logic is buried. I want the file cleaned into ordinary, idiomatic C# so the next person can change the level selection or the fades without fighting the formatting. Behavior must not change at all. That includes the touch handling, level wrap-around, escape-key handling, sounds and fade timing, because this is the screen every player sees first.

Right now `Awake` looks up the splash and level roots by tag and caches the child GUITextures (`enter`, `splash_screen`, `loading`, `level1`, the two arrows, `play`). Every assignment is wrapped in a cast to the type it already returns, such as `(Transform)` on `.transform` and `(GUITexture)` on `.guiTexture`. Detaching parents is written as `(null as Transform)`. `Update` walks `Input.touches` with a manual index loop. Each action body sits inside an extra pair of braces, and every condition is wrapped in parentheses twice. The fade coroutines each put a counter in a bare block and then either drive it with a `for (; cond; s++)` or a `while` that increments at the end.

Nothing here is broken as far as the code shows. The need is readability, so the work is purely mechanical and must keep semantics. I can drop the casts because `Transform.Find(...).guiTexture` and `GameObject.transform` already have the declared field types. Plain `null` assigns fine to `transform.parent`. A `foreach` over `Input.touches` visits the same touches in the same order as the indexed loop over the cached array. Each `while (t < 100) { ...; yield; t++; }` becomes `for (int t = 0; t < 100; t++)` with the same body. The increment still runs after the yield, so there are still 100 steps of 0.01 alpha and 0.005s waits.

I considered pulling the repeated alpha-step loops into one helper coroutine that takes a sign. That would be the natural next step, but it changes how the methods are structured. The coroutines are also started by string name (`StartCoroutine("Fade")` and similar), so I'd rather not reshape what sits behind those names in a tidy-up. Inline `for` loops keep each method recognisable. The `Color` copy, modify and assign pattern has to stay, because `GUITexture.color` is a struct property and cannot be changed in place.

Some edge cases need care. Writing `level -= 1` is identical to `level += -1`. The wrap bounds stay exactly as they are: above 7 goes back to 2, below 2 goes to 7, and the index is `level - 2` into `levelTextures`. The per-touch checks stay independent `if`s, not `else if`, and in the same order. That matters because after the enter button sets `menu_state` to "levels", the same touch still reaches the "levels" block. Collapsing the branches would quietly change that. Scoping `s` and `t` in their own `for` headers is fine, since two loops declaring `t` in one method no longer clash once each is scoped to its loop. Declaring `enter_color` and `fade_color` inside each loop body also stays legal.

Nothing outside this file should need to change. The field names, the public virtual method signatures and the coroutine names used as strings all stay the same, so scene references and any subclasses keep working. I'll leave the escape handling and the `LoadingFade` tail as they are apart from dropping the extra parentheses.

A test should check that the behavior is unchanged. Tapping next from level 7 should show level 2's texture, and tapping back from 2 should show 7's. A tap on enter should play the sound, start `Fade` and switch the state. Escape in "levels" should go back to the splash, and escape in "first" should quit. Each fade should take 100 steps, with the splash fade returning alpha to where it began. If a play-mode test is impractical, a manual pass through the menu on a touch device would cover it.